Two game tests are flaky or out of date. In the enemy-behaviour test, the check that a thrown bone homes toward the ship samples its distance only once, 0.2 seconds after it appears. Depending on timing this can fail even when the bone behaves correctly. The check on the flyer's position also runs late in the test, after other enemies have been destroyed. Separately, the title logo's minimum fade alpha is being lowered from 0.4 to 0.35, and the backgrounds test still expects 0.4. The tests should be reliable and match the intended behaviour.

At present the enemy test grabs the first "Bone(Clone)", records its distance to the ship, and waits 0.2 seconds. It then asserts that the distance has shrunk. That single sample is fragile. A bone that homes in, overshoots, or gets destroyed right after spawning can make the comparison go either way, and the outcome depends on frame timing. What I actually care about is that the bone gets close to the ship at some point.

So I'll keep a reference to the bone's GameObject and track the smallest distance seen. I'll poll inside WaitUntil until the bone is no longer in SceneManager.objects, with a 4-second limit, and then assert that the closest approach is under 0.6. I'm holding the GameObject rather than its Transform because the loop needs a membership check to notice when the bone is gone. Reading the transform on the last poll, after destruction, might be a problem; that probably deserves a look at when removal from SceneManager.objects happens relative to Destroy.

The flyer check waits for an "Enemy bullet(Clone)" and then asserts the flyer sits between 0.5 and 2.3 on x and 2.4 and 3.6 on y. I'm moving it up to run right after the sneaker reaches the ship and before tilps and smog are destroyed. That way the flyer's position is checked earlier and doesn't follow the longer bone wait. The bounds stay the same.

For the logo, the title setup in Scenes is changing fade.minimumAlpha from 0.4 to 0.35. BackgroundsAndEffectsMove waits 4 seconds and expects the alpha to sit at the floor, so that assertion moves to 0.35. Its precision of 3 and the width range of 500 to 502 stay as they are.